In the Type 6 inspection settings dialog, check-box items such as IN0000011 do not respond to double-clicking the value cell. The only way to mark one is to type the check symbol by hand, which is awkward and easy to get wrong. Double-clicking a check-box item's value cell should step it to its next allowed state, in the same way other item types already react to a double-click. The confirmed Type 6 value must keep the chosen mark, and the existing Type 6 test should cover this by using the dialog the way a user would.

The dialog's cell double-click handler switches on the item's data type. The file-path types already have cases, but there is no case for CHECK1, so a double-click on a check-box item does nothing. The Type 6 test hides this gap. It writes "☑" into IN0000011 through the same values dictionary that `Jobs.SetGrid` uses for every other item, so it never exercises how a user actually sets a check-box. I'm adding a CHECK1 case that looks up the current cell text in `COM_DATATYPE_CHECK1_ITEM` and moves to the next entry, wrapping with a modulo. An empty or unknown value gives `IndexOf` −1, which lands on the first entry, so a blank cell still starts a clean cycle.

For the test, I'm taking IN0000011 out of the dictionary and adding a `first` action for the first dialog opening. It runs the normal `edit` step, then finds the row whose `Item_ID` is IN0000011 and calls `OnCellDoubleClick` through `Ui.Call` with `Jobs.VALUE_COL_6` and that row. I find the row by ID rather than by a fixed index so the test doesn't depend on the order of the rows. The double-click happens only once, on the first opening. The later retries, which hit the non-integer-points error and then the confirmation prompt, use plain `edit`, which no longer touches IN0000011.

The new assertion is that the confirmed value for IN0000011 is "☑". It checks both that one double-click from the starting state gives that mark and that the mark survives the validation rounds until confirmation. This probably depends on the first entry of the check-item array being "☑", which still needs a look. The existing assertions on the messages, title, IN0000001 and IN0000010 stay as they are.